On the WUXGA_DMDS board, clicking a register or gamma write button (oledWriteBtn, oled1WriteBtn, gammaWriteBtn, gammaWriteBtn2) while its boxes are empty, as at start or after a timed-out read, should only show "Error: You must enter a value". It should send nothing to the board and leave the button usable.

Empty boxes are normal on these forms: they start empty, and a timed-out read leaves them that way. In the sibling product form, the write handlers disable their button and write mode commands to caller.port before they look at the text. There, the gamma write only notices an empty box through an int.TryParse inside its send loop, after earlier commands have gone out. The WUXGA_DMDS write handlers probably follow the same shape, so an empty box means a half-sent sequence or an exception from Convert. That still needs a look in each of the four handlers. The fix I want is a check of every box a handler reads, done before the button is disabled or anything goes to the port. A parse error mid-loop cannot undo what is already sent.

The gamma writes may also read FPGA boxes, as they do elsewhere. I need to check which boxes each handler really uses and cover all of them. The test should start with the untouched, empty form and click each of the four buttons. It should then assert three things: msgTxt contains the error, board.Lines gains nothing after the click, and the clicked button stays enabled.